The plugin's colour schemes are the white-based gradients: White2Red, White2BlueRed, OutsideWhite2BlueRed and OutsideWhite2Red. Users want simple two-colour schemes instead: red–green, green–red, red–blue and blue–red. Red–green should be the default when nothing is stored, and cycling should still step through all four.

Right now the presenter returns ColorScheme.White2Red when no property is stored. Its cycling switch steps through White2Red, White2BlueRed, OutsideWhite2BlueRed and OutsideWhite2Red, then wraps back to White2Red. Any other value throws ArgumentOutOfRangeException. The need is simply that the scheme set is changing. I'm replacing these members with RedGreen, GreenRed, RedBlue and BlueRed rather than adding them alongside, so the presenter has to follow or it won't compile.

In this file I make RedGreen the default and cycle RedGreen to GreenRed to RedBlue to BlueRed and back to RedGreen. The default branch keeps throwing. Several other places probably need a look: the ColorScheme enum, whatever maps each scheme to actual colours, and stored or serialized properties that still hold the old names and would fail to load or land in the throwing branch. Tests should pin the null-property default to RedGreen and check that four steps of cycling return to the starting scheme.